The shared regex fields on StaticObject have opaque names such as re01, re03 and re04. Readers of the option-file loading code cannot tell which pattern a call site uses without looking up the declaration each time. Some of these fields are also declared as object, which forces late-bound or dynamic calls. The goal is for the parsing code to read clearly while keeping exactly the same matching behaviour, including which group holds the key and which holds the value.

This method walks the xsl:if children of a list node. It matches the test attribute with StaticObject.re01 and uses group 1, the greedy text before the last '(', to choose between "pmpCore:PutBSTRTo" and "pmpCore:PutValueTo". Each case then re-matches the same attribute, with re03 for string settings and re04 for numeric ones. Group 1 is the key and group 2 the value. A failed match leaves the state unchanged. The patterns themselves are fine. The problem is the names: a maintainer cannot tell that re04 strips a leading i or r from the value, or that a different loader uses re05, a separate pattern, for the same PutValueTo case. Descriptive names fix that: FunctionNamePattern, PutBstrToPattern and PutValueToIntPattern.

Since the fields move from object to Regex, I could also strip the Microsoft.JScript.Convert.ToBoolean wrappers here. I'll keep this pass to renaming so behaviour stays the same, and leave that simplification for later. Every reference to the old names across the project has to be updated in the same change: re27, re47, re69, re11, re12 and re21 at other call sites, plus the dynamic Replace calls, which may need a (string) cast once the receiver is typed. The comments that still say re01 or re03 should probably be updated too. Any test should confirm that a sample PutBSTRTo test string and a sample PutValueTo test string give the same key and value as before. It should also check that a test string with no '(' falls through the switch untouched.